The ProxyPassword setter copies `value` into a throwaway local before storing it, unlike a plain property setter. This is a small readability cleanup across the config code. Stored behaviour must stay identical: empty or null passwords are written as-is, everything else encrypted.

The ProxyPassword setter now assigns `value` to a local `pw` and then writes to SMSCKey under "ProxyPassword". It writes `pw` unchanged when String.IsNullOrEmpty is true, and otherwise writes the result of Singleton<Cryption>.UniqueInstance.Encrypt. The local adds nothing. It just mirrors the getter, where `pw` really does hold the registry read. I'll use `value` directly in the setter. That keeps the null/empty branch and the comment explaining why unencrypted empties let the getter tell them apart from cipher text. I'll leave the getter alone, since its local is needed.

The same pattern exists in the Password setter of the other config class, so I'll change that too for consistency. Other pure renames and inlinings in the project can go along with it. A test should confirm that setting null, "" and a non-empty password round-trips through the getter exactly as before.